When a ship with sideType 5 wins a prize, its sideDam value replaces the rolled prize category. If sideDam is outside 1 to 6, nothing matches and the player gets no prize at all. An out-of-range value should instead fall back to the normal random roll, so a prize is always awarded.

Right now prizeType is rolled as random.Next(5) + 2, which gives 2 to 6. When ship1.sideType is 5, that roll is overwritten with ship1.sideDam no matter what it holds. The branches that follow only handle categories 1 to 6. So any sideDam outside that range, such as 0 or an unset value, falls through every branch, and no prize is set in this call. The cause is the unconditional overwrite, not the roll.

I'm putting a range check on the override so it only applies when sideDam is between 1 and 6. I could add a fallback branch further down, but that would mean rethinking the whole prize selection. Guarding the substitution keeps the roll as the default and leaves valid sideDam values working as they do now, including 1, which maps to salvage. A test should pin down four cases: sideDam 0 and 7 give a rolled 2 to 6, sideDam 1 gives salvage, and ships whose sideType is not 5 are unaffected. I should also check other callers that set sideDam, in case some of them depend on the old no-prize outcome.